The game code still refers to the backend SDK by its old `Evrario` names (`Evrario`, `EvrarioObjects`, `EvrarioRequests`, `Evrario.Market`), but the SDK is now named `Kanga`. The project needs to compile and keep working against the renamed SDK, starting with the level request.

`LevelRequest.GetLevels` builds an `Evrario.Request` with method GET and endpoint "harmony/levels". Its signature takes `EvrarioRequests.BaseOptions`, `Evrario.CacheSearchCriteria`, an array of helper criteria, and callbacks typed on `Evrario.ResponseObjectHandler`. The file also imports `EvrarioObjects`. Once the SDK namespaces become `Kanga`, `KangaObjects` and `KangaRequests`, none of these references resolve. The fix is a straight rename with identical semantics. The endpoint, method and parameter order stay exactly as they are, because the level server class calls `GetLevels` positionally and its `IDelegate` callbacks must match the new handler type.

I could add a using alias to keep the old prefix, but that would leave two names for one SDK, so I qualify with `Kanga.` directly. The same rename also has to go through the server class, the `Level` server objects, the popups, the screens and the debugging GUI. I'll look for any leftover `Evrario` string as well. The key check is a clean build, plus confirming that levels still load from the cache and from the server.